The bulk XML import form still decides whether to handle the addenda purchase-order number (the AddendaNumOrden book) with a flag named after one customer. The data layer now names that switch IsMisatix, so the form and the data layer no longer agree. Every place in the form that touches this book should follow the one flag the data layer uses. Then the schema load, the batch book list, the counter reset and the per-voucher reading of the order number all switch on or off together, for both 3.3 and 3.2 vouchers.

Today the bulk import form checks IsPaccar in five places. It loads the AddendaNumOrden schema from gMaestraBAL. It adds that table to DataAccess.BooksList through AddDTToProcessG. It resets DataAccess.IdAddendanumOrden to 0 with the other batch counters. It also calls GetAddendaNumOrden, once in the branch for 3.3 vouchers and once in the branch for 3.2 vouchers. The comment over the schema load already says these uses are tied to one another. The data access class now exposes the switch as IsMisatix and describes it as the flag for filling the AddendaNumOrden book. The form's old name no longer matches the flag that decides whether the book exists.

I am renaming every check in the form to IsMisatix, all at once. I am not keeping IsPaccar as an alias, and I am not changing only some of the checks. A partial rename is the real risk. Suppose the BooksList check turned on while the schema load stayed off. Then AddendaNumOrden would still be Nothing when AddDTToProcessG runs Table.Rows.Clear on it, and the batch would fail. Suppose instead the GetAddendaNumOrden calls ran without the book in BooksList. Then the rows would be built with nowhere to go. One name across all five checks keeps them moving together. I am also updating the comment so it names the new flag.

Some things still need a look. I have to check where the form declares and sets its flag. It may be a form member, a module-level setting or something else, and that declaration has to be renamed too or the form will not compile. I also need to decide whether the form's value should simply come from DataAccess.IsMisatix so the two cannot drift apart. Any other screens or settings that set IsPaccar probably need the same rename, so I will search the project for the old name. The reset of IdAddendanumOrden stays inside the guard. With the flag off, the counter keeps whatever value it already has, as it does today.

A test should run one batch with the flag on and one with it off. With the flag on, BooksList should contain an entry named AddendaNumOrden, IdAddendanumOrden should start at 0, and the order number should be read for both a 3.3 and a 3.2 voucher. With the flag off, there should be no such entry and GetAddendaNumOrden should never be called. The test should also check that the other books in the batch are the same in both runs.